The invoice-type summary report (count and total payable price per invoice type over a date range) has no column to sort on by row ID. The view that shows it needs a stable ordering field like the other reports have, so rows appear in a predictable order.

WhDocH_Summorize builds a grouped query over Fix_WhDocType2, left-joined to WhDocH on the type and the FDate range. It returns RowID, RowName, CountRecords and PayablePrice for each type where IsInvoice = 1. The caller's Where string and the two date parameters go to Report. The result set has no column meant for ordering. The consumer probably expects a SortField column, as other reports may provide, so it can sort rows or bind them consistently.

The simplest fix is to alias F2.RowID as SortField in the select list. The type ID already gives the natural order, and RowID is already in the GROUP BY, so the grouping does not change. I don't want to add an ORDER BY to the SQL, because sorting belongs to the consumer and the Where clause is appended through Report. I still need to check how that consumer reads SortField. A test should confirm the new column exists and equals RowID on every row, including types with no invoices, where CountRecords is 0 and PayablePrice is 0.